The slip data-info types this sales-entry form depends on now carry the NSD_ prefix instead of CYRIBEX_. That covers the slip-kind enumeration, the per-kind control info and its nested correction-pair info, the item and item-condition classes, and the formula-number enumeration. Other parts of the form and the system module already use the new names. This file's event handlers still use the old ones, so the project does not build. The handlers should refer to the new names and behave exactly as before: focus keys, condition checks, Kashi handling and clearing of corrections.

Today these handlers switch on Cls_NowDenpyouKind.Int_Kind against CYRIBEX_DENPYOU_KIND members (D_Hyakaten_01 through D_Turnaround). They use the result to scroll the right detail panel and choose the focus key: product name for most kinds, product code for Turnaround. A second switch on the same kind decides whether a Kashi row index is read from text box 17. The handlers also cast Text_Info.ParentInfo to CYRIBEX_DenpyouKindCtrlInfo. Then they walk WW_Item.Cls_Conditions, typed as CYRIBEX_DDI_DCI_Item and CYRIBEX_DDI_DCI_Item_Conditions, comparing Int_FormulaNo with CYRIBEX_D_DDI_FORMULA_NO.NO_Equal and NO_NotEqual. Finally, to clear a correction, they cast each entry of Cls_Ctrl_TeiseiList to the nested CYRIBEX_DenpyouKindCtrlInfo.CYRIBEX_TeiseiInfo.

The cause is a rename inside the data-info definitions. The initialisation code for the form already declares DKCTag As NSD_DenpyouKindCtrlInfo and matches on CYRIBEX_DenpyoDataInfo.NSD_DENPYOU_KIND. The system module's Init_SetAutoCalcInfo_MeisaiIndex takes NSD_DENPYOU_KIND and uses NSD_DENPYOU_HEADER_KIND. The checkbox handler uses NSD_DDI_DCI_Item, NSD_DDI_DCI_Item_Conditions and NSD_D_DDI_FORMULA_NO. This file is one of the places left on the old names, so every one of those references has to follow.

I could bridge the gap with an Imports alias that maps the old names onto the new types. That would leave two spellings for one type across a form already split over several partial files, and the sibling files have simply been edited to the new names. So I spell out the new names here too. Each reference keeps the form it has now. Where the code qualifies through CYRIBEX_DenpyoDataInfo, as with the item, condition and formula-number types and the correction-pair cast, the container name stays as it is, because the sibling files still qualify through it. Where the kind enum is used unqualified, as in the Select Case blocks and the Kashi If test, it stays unqualified, probably resolved through a project or file import.

The rename covers type names only. Member names stay the same: D_Kagu, D_Kashi, D_Type_C, NO_Equal, NO_NotEqual and the rest. Everything else in this file keeps its CYRIBEX spelling, since the other files do not rename it either. That includes CYRIBEX_PG_TableInfo, CYRIBEX_PG_Text_DenpyoInfo, CYRIBEXTextBox, CYRIBEX_CM_HEADER_MEISAI_STYLE, CYRIBEXIsNullOrEmpty and the CyribexD_Footer_* controls. I want to avoid a blanket search-and-replace that would catch those.

The code depends on the underlying values not moving. Int_Kind and Int_FormulaNo are compared against enum members, and items in Cmb_DenpyouKind are cast with DirectCast and CType. The casts need the objects to actually be of the renamed class. The comparisons need the renamed enums to keep their numeric values. I still need to check that the renamed definitions kept those values and that nothing else, such as settings or CSV-driven data, stores kinds under the old type names. Once this file builds, the compiler should point to any other file still on the old names.

A test should confirm that the project compiles. It should also check behaviour for each slip kind. The focus key should still come from the product-name box, or the product-code box for Turnaround. The Kashi branch should still read its index from the eighteenth text box. An NO_Equal condition should fire on a matching value and NO_NotEqual only when no listed value matches. Editing either quantity of a correction pair so that both values parse to the same number, for example 5 and "5.0", should still clear the correction.